The PP20x plugin's doc view models still import the old Mdc.MinMax parameter namespace. The parameter namespaces have been reorganised, so these stale imports should be dropped. The files should compile cleanly against the new layout without leftover references to the old structure.

This file imports DeviceModel.Parameters.Implementations.Mdc.MinMax next to the Mdc, Pressure and Ssc1 set-point namespaces. Across the plugin, the parameter types are moving into the reorganised Parameters.Implementations hierarchy. For example, the pressure descriptor parameter moves from Parameter.Misc into Implementations.Pressure. The sibling Ssc2 and process-value chart doc bases drop the same MinMax import. This file probably no longer uses anything from MinMax, so the using directive is dead or may no longer resolve. I am removing it rather than redirecting it to a new namespace, because nothing here appears to need it. The Mdc, Pressure and Ssc1 set-point imports stay as they are.

Other files need more than import cleanup, such as the Unit.Celsius/Unit.Bar axis units and the IItemModelContainer signature. I still need to check whether this file builds chart axes with Unit.Temperature or Unit.Pressure. A plain build of the plugin is the real check here. Beyond that, an existing test that constructs this view model and its charts would confirm nothing depended on the removed namespace.